Once a level is paused, the only way back into play is the greyed-out pause button, and the test harness happily presses disabled buttons, so this quirk goes unnoticed. Pausing should bring up a small menu with a resume button that unpauses the game and hides the menu again.

Right now the level scene maps "press Button" straight to script.PauseGame. The old test asserts that Button is not interactable after pausing, yet pressing it again resumes. That only works because Program runs any event whose object exists, without checking whether the button can actually be clicked. I'll make "press" events require the target Button to be interactable, so tests match what a player can do. Then I need a real way to resume. I'll build a hidden pause menu holding a Resume button. Pressing Button calls PauseGame and shows the menu. Pressing Resume calls PauseGame again, which I'm assuming toggles, and hides the menu.

Tightening the harness changes other tests too. Concept-art and tutorial "Next" presses made mid-transition are now probably ignored, so those tests should show that. The level-end test should confirm that pressing Button twice leaves timeScale at 0. The pause test should pin down three things: pressing Button while paused does not move the monster, Resume does move it, and the menu is gone afterwards.